Closing the localization editor after editing strings loses the work without any warning. The window simply closes, and every edit made since the last save is gone. When there are unsaved changes, closing should ask whether to save them first. Yes should save and then close. No should close and discard the edits. Cancel should leave the editor open with the edits still there. When nothing has changed, closing should stay as quick as it is now. The shared XML helper has also been renamed elsewhere, so the editor has to keep building against it.

Right now frmMain_FormClosing only does housekeeping. It writes the form layout through sytarexRegistry.FormSetting.Save and stores the splitter distance as an app setting, then lets the close go ahead. Nothing in it checks whether the loaded localization has been edited. The form already tracks edits in _blnChanged, but the close path never reads it, so a user who forgets to save loses everything without a word.

The fix is to ask at the start of the closing handler, and only when _blnChanged is set. I'll use a YesNoCancel question box titled with Application.ProductName, which matches how the app presents itself. Cancel sets e.Cancel and returns at once. That keeps the form open and also skips writing the registry settings, which is right because the window isn't going away. Yes calls the existing cmdFileSave_Click handler, passing the sender and the closing event args. No falls through and closes as before. I'm reusing the save button's handler rather than calling SaveXMLoc directly. That way the prompt saves exactly what the toolbar would save, to the same file, along with whatever bookkeeping that handler does. Calling the lower-level save myself would risk skipping part of it.

One thing still needs a look: what cmdFileSave_Click does when it can't complete. If it opens a file dialog that the user dismisses, or if writing fails, the close carries on regardless. It's worth checking whether that handler clears _blnChanged or reports an error. That decides whether a failed save can quietly lead to lost edits. I'm not changing that behaviour here, but I want to know about it before calling this finished.

The other part of the work is mechanical. The XML helper that LoadXMLoc, LoadLocaleNode, SaveXMLoc and SaveXMLocLocale call is now probably exposed as XMLExtensions rather than sytarexXML, in line with the renames going through the shared SYTAREX libraries. I'll switch every GetAttribute and AddElement call over and leave the arguments alone. Loading should still read Default and App from the root, Font from each Locale with an empty default, and Glyph from each Group with "Form" as the default. Saving should still write Localization with App and Default, Locale with ID and Font, Group with ID and Glyph, and String with ID and the trimmed Value. The overloads with and without a default value both need to exist under the new name, so I'll confirm that when it compiles. Other callers of sytarexXML in this project probably need the same rename.

For edge cases, closing with no edits must not show the prompt. Closing after a load that didn't change anything should behave the same, provided loading doesn't set _blnChanged, and that also needs checking. The close can come from the window's close button, from Alt+F4, or from a File/Exit path that calls Close. All of these go through FormClosing, so they get the same prompt. Shutdown of the whole system also raises FormClosing, and a modal box there may be unwelcome. I'll note that rather than handle it now.

A test should cover four closes. With edits pending, Cancel leaves the form open and keeps the edits. Yes writes the file and then closes. No closes and leaves the file on disk unchanged. With no edits, the form closes with no prompt at all. A round trip of load then save should also produce the same attributes as before the helper rename.